The value finder does not find profiles by weight per metre (m', kg/m). It only searches the GEO columns of each catalogue, which hold the technical value codes. m' is not stored there. It is stored per size and material in the type rows of each catalogue. So when a user searches for something like 8.635 kg/m with a small tolerance, they get no hits, even though SHS 60x5 matches it in both steels. Searching by m' should list every matching size and material across the enabled catalogues (steel, stainless, aluminium, brass and user), the same way the other value types work.

Today the search handler calls VF_Search_DB once for each enabled catalogue: steel with code 2, stainless 7, aluminium 8, brass 9 and user 4. Each call passes that catalogue's description, graphic, type-count, geo-count, GeoTypUnit and GeoData arrays. Inside, for every profile iA, the routine walks columns 1 to iGeoAnz(iA) - 1. It checks whether the column's code in GeoTypUnit row 0 equals the searched type's code, sVF_Types(iVF_Typ, 4). If it does, it checks each size value against dVF_Value within dVF_Tol_Value. So it can only ever find quantities that live in the GEO tables.

The weight per metre, code 61, is not one of those. It sits in column 6 of the type rows (the sTyp arrays). There is one row per size and material, so iTypAnz(iA) * iMatAnz(iA) rows per profile. The GEO loop never reaches them, which is why a kg/m search finds nothing. The routine also never receives the type rows or the material count, so it cannot look there even if it wanted to.

I'll add two parameters to VF_Search_DB, iMatAnz() and sTyp(,,). All five call sites then pass the matching arrays: iSProfil_MatAnz/sSProfil_Typ, iVAProfil_MatAnz/sVAProfil_Typ, and so on for aluminium, brass and user. Inside the per-profile loop, when the searched code trimmed equals "61", I'll iterate iT from 1 to iTypAnz(iA) * iMatAnz(iA). Each row's distance is Math.Abs(CDec(Val(sTyp(iA, iT, 6))) - dVF_Value), compared with <= against dVF_Tol_Value, which is the same comparison the GEO branch uses. A hit bumps iVF_HitsCount and adds a grid row with sDB, the profile name in iLanguage, sTyp(iA, iT, 1) as the size label, the raw column-6 string as the value, iH, iA and the graphic. I'm reusing column 1 as the label because the test expects labels like "60x5 - S235JR", which suggests that column already carries size and material together. That's worth a quick look at the loader to confirm.

I could instead copy m' into the GEO tables at load time so the existing loop finds it. But that means one value per material in a structure that holds one value per size, so it doesn't fit. Reading the type rows directly keeps the data where it lives.

Edge cases: I leave the GEO loop running after the m' block. If some catalogue also carried code 61 in a GEO column, it would produce extra hits, so I should check that none does. Val on an empty or non-numeric column 6 yields 0, which only matches when the target is near zero. Profiles with a material count of zero simply contribute no rows. The summary comment on the routine should mention where m' comes from.

A test should start from fresh folders and Start_Init. It selects type 9, which is presumably the kg/m entry in sVF_Types, and needs a quick check that it really carries code 61. It enters 8.635 with tolerance 0.01, runs Button_Search_Click, and checks that the hits label reads sLX_ValueFinder(16) followed by " 2". The hits themselves should be exactly "60x5 - S235JR" and "60x5 - S355J2", in that order. That pins down both materials being searched, the tolerance bound, and the row label format.